An avatar using the moderator's head is only flagged as a look-alike when the player is the moderator, which is backwards. It should be flagged for every role except the moderator, the same way the host head is handled, so impersonation of the moderator gets caught.

RoleLookAlikeOf returns HostHead when the id equals hostHead and the role is not Host. That rule is correct. The moderator branch, though, only fires when the role is Moderator. So the one player allowed to wear that head gets reported, and everyone else copying it passes as None. The doc comment and the inline comment both describe this inverted rule, so all three need to flip together. The fix is to test role != HeadRole.Moderator so the two branches mirror each other, rather than adding a separate exemption list.

The null-id early return stays as it is. So does the ordering, where HostHead wins when both heads share an id. One edge case follows from that: a moderator wearing a shared id still gets HostHead. Tests should cover moderator head on a plain player (ModeratorHead), on the moderator (None), on the host (ModeratorHead), and the equal-ids case. Callers that relied on the old result probably deserve a look.